A property group that stands for a unique constraint or a multi-property index exposes its database name and its "unique per derived type" flag only through members with unclear names. Table building reads them, and that code is hard to follow and maintain. Both values should be readable, descriptive members of the property group.

When the table builds unique constraints, it walks the grouped PropertyCollections and sorts each by unique-constraint position. It picks ConstraintType.UniqueMasterDetail or Unique from a boolean, and copies a name into the constraint's FullName and ShortName when one is set. Otherwise it falls back to generated names when Database.Project.MustUseConstraintNames is on. Both values are read through members whose names (OoOiLUvli, iUQLQQuQol) say nothing about what they hold. I'll put two internal auto-properties on PropertyCollection instead: PersistenceName for the group's database name and IsTypeUniqueConstraint for the type-column case. Both stay internal because only model-building code assigns them.

Every reader and writer of the old members has to switch over. That means the table's constraint loop and the type-unique check that reports a missing type-name column. Whatever fills these values while grouping properties by unique-constraint or index name still needs a look, as do any old declarations of these members. Behaviour should stay the same. A test should check two things: a named group keeps its explicit name as both full and short name, and a type-unique group still yields a UniqueMasterDetail constraint.